The insertion point options for parametric features use axis-extreme names such as minimum, middle and maximum X, Y and Z. Catalogue authors and users have to translate these in their heads into where a feature actually attaches. They would rather think of a box as placed by its left, front or bottom corner, or by its centre. The options should read as left, centre and right; front and centre; and bottom, centre and top. Placement behaviour must stay exactly as it is, so existing catalogues still draw the same geometry in the drawing.

When this code places a parametric object, it first fixes the Y insertion point of the view model to the middle value. It then turns the chosen X and Z insertion points into offsets. For MinX the X offset is minus half the X attribute value, for MaxX it is plus half, and otherwise it is zero. Z works the same way with MinZ and MaxZ against the Z attribute. The Y offset is always the negative of the Y attribute value. Further down, the section-sweeping branch and the array branch call CadFeatureParametric.OffsetX and OffsetZ with the middle X and middle Z values as the reference.

The arithmetic is fine. The problem is vocabulary. "MinX" says nothing to someone describing a channel drawn from its left, front and bottom corner, and the new catalogue fixtures are written in exactly those terms. So the enum members become Left/Center/Right for X and Bottom/Center/Top for Z. Y gets Center, and Front is the value the fixtures use. Every comparison here has to move to the new names while keeping the same branch. Left still gives minus half the width, Right plus half, Bottom minus half the height, and Top plus half. Center still gives zero, and it is still what I pass to OffsetX and OffsetZ in the later branches.

I am renaming rather than adding the new names as aliases next to the old ones. Aliases would leave two spellings for the same position, and the code here would keep comparing against whichever one it happened to use. A clean rename lets the compiler find every use, in this file and elsewhere. The old comment above the Y assignment still says MidY. It is only a comment, and it does not affect behaviour.

The real risk is persistence. Feature types and features are stored through ModelContext, which the tests back with an SQLite file. If the insertion point enums are stored as integers, the member order and values in the enum definition must stay the same. Otherwise a stored "MinX" could quietly load as something else. If they are stored or serialized by name anywhere, old data would no longer parse. I need to check the enum definition and the mapping before settling this. Beyond this file, the enum declarations, CadFeatureParametric's offset helpers, the feature parameter view model, and any UI bindings or converters that show these values all need the same rename.

Tests should pin down the behaviour, not the names. A channel type drawn 100 by 100 by 100 from its left, front, bottom corner, with a feature placed at the centre, should still put its surfaces and outlines where they went before for given width, length and height values. Switching the feature to Left or Right, and to Bottom or Top, should shift the geometry by half the width or height in the expected direction. A round trip through a fresh ModelContext should bring the same insertion point values back.